The TSF UI element sink used by the WPF Chromium browser activates a thread manager in its constructor and never deactivates it. Once the sink is no longer needed, the text services activation stays live on that thread. The sink should be disposable so that disposing it deactivates the thread manager it activated.

Right now the constructor creates an ITfThreadMgr through the releaser, calls Activate on it, and keeps it only as a local variable. It then advises the sink on the ITfSource and throws away the cookie. Nothing ever pairs that Activate with a Deactivate, so the activation outlives the sink. Because the class has no teardown hook, I make TfUIElementSink implement IDisposable and store the thread manager in a field. Dispose calls threadMgr?.Deactivate() and swallows any exception, since teardown should not throw when COM is already shutting down. The null check covers a constructor that failed before the assignment. I'm not adding an Unadvise here because the cookie is discarded and that is intentional, as the comment says. The similar sink class in the other namespace gets the same change, with Deactivate placed after its UnadviseSink. Whoever owns the sink probably still needs to call Dispose. A test should confirm that Dispose calls Deactivate once and that calling Dispose twice, or after a failed construction, does not throw.